Under Mono, the K 前計算 progress window (frmKeisan) stays blank or frozen while the calculation runs. Its label, picture and progress meter are not redrawn until the work is done, so the user cannot tell whether anything is happening. On Windows the window updates as expected. The window and its progress bar should repaint at once whenever the calculation refreshes the form or sets the meter's value. No message pumping should be added to the calculation, and the meter should look the same as it does now.

Right now frmKeisan adds nothing to Refresh. CSMeter's Value setter clamps the value to the range intMin to intMax and calls Invalidate. That is all it does, and the bar itself is drawn only in OnPaint. The code that runs the calculation calls Refresh and sets the meter's value but never returns to the message loop. On Windows, Refresh paints synchronously. Mono does its painting from the message loop, so Invalidate and Refresh queue a repaint that does not happen until the calculation ends.

One option is to pump messages with DoEvents inside the calculation. I'd rather not, because that re-enters the UI in the middle of the work. Instead I'll override Refresh on frmKeisan. After MyBase.Refresh I'll take the form, Label1, Picture1 and csmeter1, and for each one that is visible I'll create a Graphics, run InvokePaintBackground and InvokePaint with a PaintEventArgs for its ClientRectangle, and then flush. For CSMeter I'll move the body of OnPaint into a private DrawBar(Graphics). OnPaint and the Value setter then share the same drawing code. The setter keeps its Invalidate and then draws straight away, but only when IsHandleCreated and Visible are both true. Without that guard, setting Value before the handle exists would make CreateGraphics create the handle or throw.

Edge cases: controls that are hidden are skipped. A range where intMax is not greater than intMin still only clears the bar. The calculation tests drive K end to end through frmCalcScope1, so they should keep passing with the extra painting. A test should check that setting Value on a meter with no handle does not throw.